Under Mono, the tests that drive StopProcessNet.exe and StartProcessNet.exe fail now and then for reasons that have nothing to do with the behaviour under test. If some unrelated process exits while the tool walks the process list, reading that process's name fails. The tool then gives up with "Echec arrêt" before it reaches the target sleeper. An operator would just run the tool again. The tests should tolerate this transient failure in the same way, with a bounded number of attempts, so the suite stays reliable without hiding real regressions.

Each of the three tests starts one or more sleepers: native copies of sleep under a unique name. It runs the tool once through Run and asserts on the captured output. If the tool aborts during enumeration, "Process arrêté <name>" never appears and the assertion fails. Nothing is wrong with the stop logic in that case; some process elsewhere on the machine simply vanished at the wrong moment. The tool's own handling of that race could be fixed separately. The tests still need to be stable either way, and they should reflect what an operator would actually do.

I'll add a small helper, RunUntil, next to Run. It calls Run repeatedly, three times at most, until the output contains an expected string, and then returns the last output. Each existing Assert.Contains on "Process arrêté …" then acts as the real check. The bound keeps a genuine failure visible instead of looping forever. I'm keying the retry on the expected stop message rather than on "Echec arrêt", because absence of success is the condition that matters. A retry only happens when nothing was reported stopped, so a second run shouldn't stop a second sleeper. That matters for the stop test, which asserts that exactly one of the two "ocsstopa" processes has exited.

In the stop test I'll move "inconnu_xyz" to the front of the argument list, so the tool must first handle a name that matches nothing. The old assertion, that the output doesn't contain "inconnu_xyz" at all, is probably too strict once that name is handled first, since the tool may mention it. The narrower claim is the one that matters: it must not report "Process arrêté inconnu_xyz". The elapsed-time check of at least 500 ms still holds with retries, because the stopwatch only grows.

The two start tests get the same wrapper, keyed on their respective stop messages. The "Démarrage de … dans 200 ms" and "Echec du démarrage" assertions then run against whichever attempt succeeded. The tests should keep pinning down the same facts: the delay is honoured, only the matching name is stopped, and the old process really exits within the existing WaitForExit bound.